The WpfFormsLib sources carry many `using` directives for namespaces they no longer need, and some of those namespaces may be gone after the library reshuffle. The build should succeed with only the namespace imports each file really uses. That cuts noise and stale dependencies.

In this file, under `WpfFormsLib.classes.nabivalka.abn`, the header imports a long list of namespaces that the body probably doesn't use: `CommonLib.dal`, `CommonLib.dal.attrib`, `CommonLib.rows`, `CommonLib.utils`, several `CommonWpfLib.components.*` and `CommonWpfLib.dialogs` entries, and the excel, print, clipboard and trans utilities. Some of these namespaces may no longer exist. Others just pull in dependencies the file has no reason to have. The ones it still plausibly relies on stay: `System`, `System.Xml`, `System.Windows.Media.Animation`, `CommonWpfLib.utils`, `CommonLib.util.check` and `CommonWpfLib.utils.check`.

I'll trim the stale directives rather than add fully-qualified names or alias stubs. Trimming is the simplest fix and leaves the code itself untouched. The risk is an extension method or type that quietly resolves through one of the dropped namespaces, so I'll rebuild after each file. The same cleanup runs across sibling files. Some of them also need small call-site fixes where a type moved, for example calls that used to go through `RennefenLib` or `WinCommonDialog`. Compilation is the test here. There is no behaviour to pin down.